The code that parses the device's machine-info reply is cluttered with casts and helpers that do nothing. These include a byte cast on a value that is already a byte, a ternary that returns true or false, and a multiplier fixed at 1.0. The same clutter appears in similar spots across the project. It should be tidied so the intent reads clearly, with no change to the parsed values.

The current parser builds a checksum by adding `(byte)inPacket[i]` for the first 15 bytes, but `inPacket` is indexed as bytes already, so that cast does nothing. `is_encrypt` is set from a ternary that just returns the comparison's own result. `software_version` multiplies each byte by a local `div` that is always 1.0f before adding major plus hundredths. The result is the same as `inPacket[11] + inPacket[12] / 100.0f`, because the float literal makes the division floating-point, so 1 and 5 still give 1.05. Keeping the `f` suffix is the one thing I must not drop, since it keeps the division from being integer division.

I'd rather strip the noise than factor it into a shared helper, because the other parser has the same pattern with its `count_unit` constant. Simplifying both in place keeps them parallel. Nearby redundant casts in the UI code and single-use temporaries in the chart code get the same treatment. A test should feed a valid 16-byte packet and assert the checksum match, `is_encrypt`, and `software_version` of 1.05 for bytes 1 and 5.